The test helper that opens the app on the sea status page takes a user-type parameter, but every caller seems to use the simple user, so the option is just noise. It should always start as a simple user, with the surrounding test code tidied.

StartOnSeaStatus takes a UserType defaulting to UserType.Simple and passes it to SetUserType inside AppHarness.Start, alongside SetTutorialDone(true), before waiting for SeaStatusView. The parameter suggests some tests start the sea status page as another user type. If every caller relies on the default, the parameter only invites misuse and hides the fact that these tests all run as a simple user. I'll drop it and pass UserType.Simple directly. That makes the fixed user type explicit at the one place that sets it, and it is simpler than keeping an unused argument or adding a separate helper per user type.

Before removing it I need to grep the test class for calls that pass an explicit user type. Any such call would stop compiling, and it would also show that the parameter is really needed. While I'm here, the SeaStatusForecastDatesFollowTheChosenLayer test sits right after the leak-check test's closing brace with no blank line, so I'll add the missing separator. No behaviour or assertions change, so the existing tests passing unchanged is the check.